Several test classes each repeat the same setup and small helpers: putting a new pilot first in the profile and selecting it, looking up a localization key's text, and clicking the middle of a rect and then running frames. These copies drift apart (one click helper runs fewer frames than another). I want the shared test base to offer these so every test class uses one version.

Today the base test class only has ClickLabelledButton, which finds the button and computes the centre click inline before running 20 frames. Meanwhile the multiplayer, multiplayer-pause, round and tournament tests each insert a pilot at index 0 of Profile.Pilots and set Profile.Pilot by hand. Three of them keep a private Text wrapper around LocalizationManager.ToLocalizedString, and the tournament tests keep a private Click that runs only 2 frames. I'll lift all three into protected static helpers on the base. The pilot helper returns the pilot so a constructor can write pilot = UsePilot(new PilotData("Ace")) in one line. ClickLabelledButton then calls the shared Click instead of repeating the centre arithmetic.

The frame count is the one real difference between the copies. I'll give Click a frames parameter defaulting to 20, matching what ClickLabelledButton already ran. The tournament tests' old Click ran 2 frames, so their calls still need a look. They may need to pass 2 explicitly, or they may be fine with 20. After this, the private Text and Click copies in the other classes must go, or they will hide the base ones. The files that call these helpers need the Localization and PilotData usings. No new behaviour needs its own test. The existing tests passing unchanged is the check.